When printing a fault listing under Mono, the text does not come out at the font's intended point size, so the lines and their spacing do not match the page margins the way they do on Windows. The printout should use the configured font at its real point size on Mono, with line height and page breaks consistent with that size, and Windows printing should stay as it is.

PrintPage already deals with Mono's print graphics drawing in points whatever its PageUnit says. It scales the MarginBounds by 0.72 when Mono.Runtime is present, but it still draws with the original font and takes lineHeight from font.GetHeight(e.Graphics). Mono converts that font's size using the graphics' page unit, which does not match the points it actually draws in. So the glyphs and the line height come out at the wrong scale, even though the margins are right. Scaling the font size by some factor would just add another magic number. Instead, on Mono I build a per-page font whose size is font.SizeInPoints and whose unit is GraphicsUnit.Pixel. Its size is then taken directly as units of a graphics that already works in points. Elsewhere I keep font.Unit. With a point-based font that leaves Windows unchanged, but I should check which unit the configured font uses.

The new font has to be disposed, so a using block wraps the drawing loop. lineHeight and DrawString both have to use the per-page font, so that pagination agrees with what is drawn. The HasMorePages logic itself stays the same: more pages only if a line was read and the reader still has data. A test should check that on Mono the line height matches the point size and the lines stay inside the scaled bottom margin. It should also check that Windows output and page counts do not change.